When an unhandled UI-thread exception occurs while none of the application's forms is active, the friendly alert never appears. The code that disables the active form hits a null reference, so the handler goes straight to its fatal fallback. The friendly alert should still show in that situation. Separately, the error log writer should always be closed, even when writing the log line fails.

Right now the alert routine stores Form.ActiveForm in frm and later sets frm.Enabled = false before showing the AlertBox. Form.ActiveForm is null whenever no form of this application has focus, for example when the user has switched to another program. In that case the assignment throws, and Application_ThreadException catches it and takes the fatal fallback. The comments in both places even describe this as the expected outcome. I could guard each later use of frm with a null check. But frm is kept globally and DialogResult re-enables it, so a null there would have to be handled in more places than I can easily trace. It is simpler to substitute a fresh placeholder Form when ActiveForm is null, so every later use of frm just works. I'll rewrite both comments to match, and DialogResult probably needs a quick look to confirm it tolerates the placeholder.

In the logging path, sw.Close() only runs if WriteLine succeeds. An exception there leaves the StreamWriter open while the outer catch runs. Putting Close in a finally block fixes that. A test should raise a thread exception with no active form and expect the alert rather than the fallback.